The AUX packet layer only accepts Solvavo command codes, so other devices on the bus, such as Dorrovan mount axes or unknown raw bytes, cannot be sent or received. It also still depends on the SRS namespace. Packets should carry any command byte and the code should drop SRS.

Today the AuxPacket constructor takes a SolvavoCommand and stores it directly in Command. Every caller, including the SendPacket and SendReceiveVerified overloads in AuxCommSession and the SendReceiveRetry overloads on the interface, is bound to that one enum. So a command from another family has no way through except a cast to a type it does not belong to. The file also imports SRS, which I no longer want.

I will have the constructor accept a GenericAuxCommand and set Command from its Byte, cast to SolvavoCommand. That keeps the stored property and whatever reads it unchanged. I am not retyping Command itself, because that would spread much further. The cast does not check the value, so a byte with no matching SolvavoCommand member just ends up as an unnamed enum value.

The session and interface signatures have to move to GenericAuxCommand along with this, and existing callers probably rely on some conversion from SolvavoCommand, which still needs a look. DataBytes is still copied into a new list.

A test should build packets from a Solvavo command, a Dorrovan command and a raw byte, and check that Command holds the same byte each time.